The upload-mode picker in the QuaviZo connector's common helpers is written more awkwardly than it needs to be. It builds the list of modes with a query expression that adds nothing, and it copies the selected index into a variable that is used only once. It should read cleanly while behaving exactly as it does today.

PickUploadMode gets every UploadMode value and wraps it in a `from m in ... select m` query that only hands each item back unchanged, then calls ToList. After a successful prompt it stores selected_indexes.First() in a local and indexes into modes with it. Both steps are noise. I call Cast<UploadMode>().ToList() directly on Enum.GetValues, and I index modes with selected_indexes.First() inline. The enum order and element types stay the same, so modes still lines up index for index with display_names and the descriptions list, as the existing comment requires. The same cleanup is happening in the service registration, where fully qualified provider names are being shortened.

Behaviour is unchanged. The method still returns null when the action result is not Success. First() still throws if the success path ever arrives with no indexes, exactly as before. A test should confirm that each selectable index maps to the matching UploadMode, and that a non-success prompt yields null.